Local variables declared as pinned lose that flag when the method's local signature is written out. The emitted signature marks every local as unpinned, so the generated IL does not pin locals such as fixed buffers or pinned references. Pinned locals need to come out pinned in the emitted metadata.

Right now `LocalVariableManager` keeps only a list of local types. The method that declares a local accepts a `pinned` argument and passes it to the `LocalBuilder` it returns, but the manager never stores it. When the signature is built, each type gets `AddVariable().Type()` with default arguments, so no local is ever encoded with the pinned modifier. Whatever the caller asked for, the blob comes out unpinned. That matters to the runtime, because pinning lives only in that signature.

I'll keep a parallel `List<bool>` next to `_locals` and append to it in the same place a type is added, so the index of a local in one list lines up with the other. The encoding loop then walks both lists by index and passes the stored flag as the `isPinned` argument to `Type(isByRef, isPinned)`. I'm keeping `isByRef` false, the same as the default today, so nothing else in the output changes. The count given to `LocalVariableSignature` still comes from `_locals.Count`.

A list of tuples would work too, but the parallel list leaves the existing `_locals` uses alone. A test should declare a mix of pinned and unpinned locals, emit the method, and read the signature back to check that only the pinned ones carry the pinned modifier.